The sort comparator in FestivalLoginRewardsView uses unclear, inconsistent local names, including the misspelling "tmepMetab". The same kind of cryptic naming shows up in other views. Give these locals clear, consistent names so the code is easier to read and maintain, without changing behavior.

The comparator passed to _listMeta.Sort casts both elements to CyclicActivitiesMeta. It looks up each one's flag through FestivalLoginRewardsModel.GetFlag using SectionID. It orders by flag, and when the flags are equal it falls back to ID. The locals are named tempMetaa and tmepMetab. The second is a typo, and the pair doesn't read as a matching A/B set. I'll rename them metaA and metaB and leave the casts, the GetFlag calls, both subtractions and the tie-break order exactly as they are. This is naming only, so the sort result must not change, including on the tie path. I'm not touching flaga and flagb here.

The same cleanup belongs in the other views with cryptic names. In LuckyBingoShopView, t_iMeta becomes itemMeta. In CloudPhoneView and BoxCloudPhoneSubView, grade_2 becomes gradeIdx. No logic changes anywhere. The existing behavior should hold, and a compile check is the main thing to confirm.